The skinned form's drawing code leaks GDI+ objects. Every time the form builds its window region, fills its client area or draws its border, it creates a GraphicsPath, SolidBrush or Pen and never releases it. Paint and region updates happen often, during resizing, repainting and theme changes, so these handles pile up until the finalizer gets to them. That can push GDI handle usage up over a long session. The drawing should release each of these objects as soon as it has been used. What gets drawn and the shape of the region must not change.

The region builder makes a rectangle starting at (-1, -1) with width skinForm.Width + 1 and height skinForm.Height. It asks CreateRegionPath.CreatePath for a rounded path and passes that path to new Region, and the path is never disposed. The background painter fills the client rectangle with a new SolidBrush in both branches: skinImage.SkinPrimaryColor when a background image exists, FrmSkin.StaticSkinPrimaryColor otherwise. Neither brush is disposed. The border painter shrinks the rectangle by 1 in width and 2 in height, builds another path, and draws it with a new 0.5-width Pen made inline. Both the path and the pen are dropped without disposal. All of these wrap native GDI+ handles, so until finalization each paint leaves handles behind.

The fix is to wrap each object in a using block at the point where it is created, keeping the geometry and the colours as they are. For the region this is fine: the Region constructor copies the path data, so disposing the GraphicsPath after constructing the Region does not harm the returned Region. The Region itself goes back to the caller, so the caller owns it. Whether the caller disposes the old region when it assigns a new one probably still needs a look, but that is outside this file. I could cache brushes and pens per colour instead. But the colours can change with the skin, and per-call disposal is simpler and carries no staleness risk. The image in SkinImage.BackgroundImg is shared state and must not be disposed here.

A test should check that the region bounds and the rendered border and fill pixels for a fixed size, say 400x300, are the same as before. It should also check that repeated paints do not make the process GDI object count grow steadily.